The KappaTau curve controller no longer builds against the updated ValriLix controller API. Its inputs still use the old type and update-method names, and the routine that builds the cached array of Frenet frames along the curve is missing, so the curve cannot be drawn. The controller should declare its inputs with the new names while keeping their current roles: T is read on every output request and reuses the cached frames, while the other inputs trigger a rebuild. It also needs a working frame-array build, so the curve defined by the Kappa and Tau scripts renders again.

Right now ManageInputs registers Resolution, Min, Max and AA through DD as ValriLixTypes.Double with UpdateMethod.Update. T is registered with UpdateMethod.Instanteanous, and Kappa and Tau as ValriLixTypes.Script. The sibling controllers are being moved to a common vocabulary: Scalar, Text and Vector for types, and ByController and Always for update methods. The old names will not compile against that. The comment above tParam matters. T is read only when the output is requested, and changing it must not throw away the cached frame array. So T maps to Always and everything else maps to ByController, which keeps today's split between "cheap per-request read" and "rebuild the cache". Kappa and Tau are expression strings, so Text is their natural home rather than Scalar.

The second problem is that makeRepereMobile relies on needsNewArray and a cached set of frames. The method that fills that cache is probably called from the update path but has no body in this file. I'll write createFrenetArray right before makeRepereMobile. It takes tr steps of size h = (tmax - tmin)/tr from tmin. The first frame is the origin with the standard basis (1,0,0), (0,1,0), (0,0,1). Each later frame comes from integrating the previous one with frenetODEstep4 over [ti, ti+h] using 32 substeps. Frames are stored four vectors apiece in helperFrame, with the point at slot 4k, and each point is also put in pointSet. I integrate one interval at a time from the previous frame rather than from tmin each time, because that keeps the cost linear in tr.

After the loop I take getCenterOfPoints over the tr+1 points and subtract it in place from every point with AssignMinus, so the curve sits centred on the origin. I copy repere entries with new Vector3D(...) because frenetODEstep4 probably reuses its result array, and storing those references directly would alias every frame. One thing to keep in mind is that pointSet entries are the same objects as helperFrame[4k]. The in-place subtraction therefore moves both, which is what I want, but only because the centre is computed before any subtraction.

On edge cases, helperFrame must hold at least 4*(tr+1) vectors and pointSet tr+1. The allocation code needs a look to confirm it sizes them from the current Resolution whenever needsNewArray is set. If tr is 0, h is a division by zero, but the loop doesn't run and the result is a single centred point. Whether a Resolution of 0 is allowed upstream still needs checking. Negative or fractional resolution should also be guarded wherever tr is derived.

A test should pin down the following. Frame 0 before centring is the standard basis at the origin. Exactly tr+1 points are produced. After centring, the mean of the points is zero within tolerance. Constant kappa with zero tau gives points on a circle of radius 1/kappa. Changing T alone does not set needsNewArray, while changing AA or Resolution does.